At a machine center that counts input in BF, scanning a unit that is stored in LF shows the wrong inbound amount and sets the wrong material left. The station should use the BF value from the unit's ticket. Without that, resaw production totals are wrong.

When the scanned unit's MaterialUM differs from the machine center's InputQuantityUnit and a ticket comes back from TicketLog_GetByLabelNum, the code picks a ticket quantity to put in UnusedMaterialAmt. It branches on the unit's own unit. An LF unit therefore gets the ticket's LF figure, which is exactly the unit the station does not count in. The choice has to follow mMachineCenter.InputQuantityUnit. When that is "LF", use the ticket's LF. Otherwise, which here means BF for a station like MC_Resaw, the other branch presumably takes the ticket's BF. I still need to check that branch.

For the test I want a station set to MC_Resaw. I put it into processing and scan 10001, which I expect to be an LF unit whose ticket carries 200 BF. The first inbound tile should read "200 BF", and MaterialAmtLeft should be 200. Together these fix both the shown text and the stored amount.